The setup page for the data folder has misspelled private field names. The brush converter is called "bruchConverter", and the validation helper uses awkward casing, "_uIValidation". These names make the class harder to read and search. Please rename them to correctly spelled, conventionally cased names, and leave the page's behaviour unchanged: folder validation, label colouring and initialization should all work exactly as they do today.

The class keeps a readonly BrushConverter in a field named bruchConverter. The parameterless constructor creates it before InitializeComponent, and ResetTestUserDomain later uses it to turn a colour string into the Foreground of lblUserValid. A second field, _uIValidation, is set in the constructor that takes the main window. The directory check calls its IsFennotraDirectory method before testing write access. The names are a typo and an odd casing, nothing more. The fix is to rename the fields to brushConverter and _uiValidation and update every use inside the class. I considered adding a comment next to the old names to explain them, but that would keep the confusing spellings in place. I also leave the other fields, Log and _userAccountService, as they are, because changing them goes beyond this cleanup.

Both fields are private, so callers elsewhere should not be affected. Still, I need to check the rest of the project for reflection, XAML bindings, or partial-class files that use the old names, since no other file changes along with this one. Order matters: the converter must still be created before the constructor's first reset uses it. No behaviour changes, so a build plus the existing tests of the folder validation and label colouring should be enough to confirm the rename.